The encrypt and decrypt helpers in the SydaTia namespace store their result in a throwaway local variable and then return that variable on the next line. I'd like them to return the value directly so the code is shorter and easier to read, with no change in behavior.

In the encrypt path, the output of TransformFinalBlock is Base64-encoded into a local named encrypted, which is then returned. In the decrypt path, the decrypted bytes are turned into a UTF-8 string held in decryptedstring, with a blank line before it is returned. Neither variable is read anywhere else, and neither has a name that explains more than the call already does. So I'm folding each one into a direct return of Convert.ToBase64String(outputBuffer, 0, outputBuffer.Length) and Encoding.UTF8.GetString(decryptedBytes). I'm leaving the enclosing using blocks, the transforms and the input handling as they are, because the goal is only to trim noise.

This cannot change behavior. The same expression is evaluated and returned, and the using scopes still dispose the transforms after the return value is computed. Nothing else in the file needs to change. The existing encrypt/decrypt round-trip tests, if there are any, should still pass. A round-trip test that asserts decrypt(encrypt(x)) == x would pin this down.